The IClsDataDefinition interface has been reshaped. It now expects GetMetaProperties, TableOrViewName and DataFields, and it no longer declares TableName, DBFields, Description or VisibleToUser. OperatorDSN, like every other schema definition class, still binds to the old members, so it no longer satisfies the interface and the project fails to build. The class needs to line up with the current contract, without any change to the values it exposes.

OperatorDSN binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. Its GetMetaProperties is a plain public function and implements nothing. Under the new contract TableName has to map to TableOrViewName and DBFields to DataFields, and GetMetaProperties has to carry an Implements clause for the interface's GetMetaProperties. Description and VisibleToUser are no longer interface members, so their Implements clauses have to go or the class won't compile.

I'm keeping the class's own names, TableName and DBFields, rather than renaming them. Other code probably calls them directly, for example GetFields already uses TableName when it builds DBField entries. VB's Implements clause lets a public name differ from the interface member's name, so existing callers keep working. Description and VisibleToUser stay as public properties because something outside the interface may still read them. That needs a look before anyone removes them.

This edit touches only the clauses. The bodies stay as they are: the cached m_DbFields, TblName, and the "Organization" action class. Every sibling schema class needs the same edit. A test should cast an OperatorDSN to IClsDataDefinition and check that TableOrViewName returns TblName and that DataFields returns the same DBFieldCollection instance as DBFields.